The notice box that GameManager opens uses a box type name that the message box page's enum does not have, so the notice path is broken. Other code also has no way to ask which games' content is already on this device. Both should work.

GameManager hands MessageBoxType.OK to boxPage.cdc, but the enum's members are named in the enMessageBoxType_ form. The page shows its cancel button only for enMessageBoxType_OK_CACNEL and enMessageBoxType_READ_CLOSE. So the fix is to pass enMessageBoxType_OK. The notice then appears as an OK-only box, and OnMessageBoxClosed still decides what happens when the user answers.

_curGameHave holds the device's games but is private. I'll add an internal accessor that returns the array itself, not a copy, which matches how GetActiveGameList's result is compared by identity. I'll also add a readable alias next to it, the same way the page pairs cdc with Initialize. The field is probably null until it is filled, so callers get null at that point, and I'll check where it is set.

Tests should pin down that the notice box hides Cancel and closes on OK, and that the accessor returns the same array instance.